This prompt frame listens for the generic cancel event, so any cancel button anywhere can trigger its close handler. Its own button may not trigger it at all. The frame should respond only to the event its own button raises, the way other frames are bound.

Today OnActive subscribes OnCancel to GUIEventMgr.funcs[(int)GUIFrameEventID.eCancel], and OnDeactive unsubscribes it. OnActive also sets the frame's Label_in text to string 50040. eCancel is a shared id, so while this frame is active, a cancel click from any other frame would also run this OnCancel. Other frames are moving to specific GUIFrameEventID values (eHomeBuyNo, eHomeBuyYes, eAgeJPCancel and similar), and this frame should match. I will bind it to eHomeBuyNoTimes. Its button prefab probably raises that id, but I still need to confirm the prefab sends it and not eCancel.

I will keep direct indexing into funcs rather than the new RegisteEvent/UnRegisteEvent helpers, so this frame matches its neighbours. The add and remove must use the same id, or a stale handler stays attached after deactivation. A test should check three things: clicking this frame's button runs OnCancel; an eCancel raised elsewhere does not; and no handler remains after OnDeactive.